The quick count-consume screen (快速计次消费) no longer builds against the current member, goods, card-reader, SMS, logging and login APIs. It still uses old property names, old helper classes and an old way of starting the card reader. The screen needs to work again with those APIs. Selecting a goods item and swiping a card should take one use off that member's count for the goods and record a CountPay order with one detail line. Swipes before a goods item is chosen, or for a card with no count for it, should be refused. The queued list and counter should update.

This form still talks to an older shape of the model and helper layers. It reads goods through GoodsID, GoodsKind, GoodsName and SaleMoney. It reads member cards through CardNO, AmtBalance, AmtPoint, CardState, IsValidTime and ValidTime. It starts the reader with ICCardReadEvent and BeginReadCard, writes errors with LogTextHelper, and sends SMS through SmsHelper. It also pulls in Common.Utility.Crypto, ZENRARENPublic and HDCommon. Those names are now ID, GoodsType, Name and Price on goods, and CardmianID, Money, Point, State, IsPast and PastTime on the card. The reader exposes ICCardReaded and Show, and errors go to ErrorLog.Add. The cause is simple: the surrounding layers moved on and this form was never updated. The sibling return-consume form and the new exchange form already use the newer vocabulary, so I follow the same pattern rather than adding compatibility shims on the models.

Most of the work is a straight mapping. A few spots need judgement. When a use is consumed, the old code subtracted one from AmtBalance on the cached member. That decremented money for a count sale, which is wrong; the cached OverCount is what should drop. The order log used to record the computer name and local IP. The current constructor wants the logged-in employee's key and name, so I take them from LoginManager.Instance. I still need to check the ModelOrderLog constructor's parameter order before passing the goods value in the slot that used to take GoodsID.

SMS changes from "send whenever the helper returns a non-empty message" to an explicit choice. It sends only when cbx_SmsQuickCountConsume is checked and ZENRARENConfig.isSendSMS is on, and it goes through SMSFunctionManager.SendSMSNofityForXiaoFei with the single member. That matches how the rest of the app seems to gate notifications. The card-reader start becomes a plain non-zero check on Sys_UseICCard, since the CardFormat comparison no longer fits. The comment above it still mentions RM, so it probably wants a second look.

Several local names are referenced elsewhere in the form or in the designer, and they have to move together. SearchGoodsByCode becomes SearchGoodsInfo, at both the Enter-key path and searchGoods_SelectedEvent. ResetInputState becomes ResetMemberDisplay, and timer_0 becomes timerMain. The queued-entry class now exposes Memcardinfo, CardbyCountinfo and Time instead of modelMemberCardInfo, modelCardByCount and orderId. The grid's last column therefore shows Time where it showed the order id. The duplicate-swipe check still matches on CardID only.

The HotKey enum now has to be written as JaldaLio.Common.HotKey, because bringing in DevComponents.DotNetBar makes the short name ambiguous. The remaining-uses grid still filters on goods type 1, now read through GoodsType, and takes the displayed name from Name. The state label compares State against CardState.Locked. The expiry label checks IsPast == 0 for "未设置" and otherwise prints PastTime.

A test should drive the real form against a fresh database. A swipe before any goods is selected must show "请先选择项目!". Once SearchGoodsInfo("C01") has run, the goods name and class labels must be filled. A member with no count for that goods must get "此会员没有找到此产品的计次信息！". A valid swipe on a three-use card must leave two uses and set label_Number to "1". The dgvOrderList OverCount cell must read "2", and there must be exactly one order with PayType CountPay and exactly one detail line.